The non-executable update still writes layouts and temp files under the old OBVONO folder in Documents\OnlineTrading. The product now uses LORRITOR-ON, so files should land there instead. Installed machines that already ran the previous update should also run this update again.

Right now DynamicFolder is built from the Personal special folder plus "\OnlineTrading\OBVONO\". LayoutsPath and TempsPath are derived from it, so every file the update copies goes under the old product name. I point DynamicFolder at "\OnlineTrading\LORRITOR-ON\" and leave the derived paths as they are, so both follow it. That beats editing each path separately. Other code probably hard-codes the OBVONO folder too, and I still need to search the project for it so the application reads from the same place the update writes to. Nothing here moves existing files out of the old folder, and whether that matters needs a look.

The doc comment on lineChecker says it is compared exactly with a stored marker, and changing it makes the update run again on every machine. Machines that already hold "18 Sep 2021" would otherwise skip the update and never fill the new folder. So I replace the marker with "14 Dec 2026". A test should check that a stored old marker triggers the update into the LORRITOR-ON paths, and that a stored new marker skips it.